The mobile tests cover the pages under /m/, but nothing checks that a phone visiting the site's home page is sent there. If that redirect breaks, phone users land on the desktop page without anyone noticing. The test should pin the home page sending a phone browser to /m/.

The mobile test already drives the /m/ pages through the browser helper `b`: the post list, the persondh latest search with its "没有找到" result, and the search history. It never touches the entry point, which is the site's home page, default.aspx. That page probably decides from the User-Agent whether to send the visitor to the mobile site. I can't check that with `b`, because it likely follows redirects and sends its own User-Agent. So I'll use a separate HttpClient with AllowAutoRedirect turned off, and have it send an iPhone-style User-Agent to site.Url plus "/default.aspx".

Then I read the Location header from the raw response. Asserting EndsWith "/m/" keeps the check working whether the header is absolute or relative. A missing Location would throw, and that failure makes the problem clear enough. I'll keep the assertion focused on where the phone is sent, not on the exact status code. A desktop User-Agent case could come later but isn't needed here.